When a user has both competence tags and categories, the search index glues the last tag onto the first category name as a single word. Searching for a category such as "financ", filtered to users, fails to find that person. Both tags and category names should be searchable as separate words.

Right now AddTagsToIndexItem and AddCategoryMetaDataToIndexItem each join their names with spaces and append the result straight onto item.Metadata. Nothing goes between the existing metadata and the new text. The comment in the category method already admits the flaw: when both run for the same item, the last tag and the first category name fuse into one token. So a user tagged "spreadsheets" with a category "Finance" is probably indexed with a token like "spreadsheetsFinance", and "financ" stops matching.

I'll put a leading space before each appended block in both methods. That is simpler than checking whether Metadata is already empty or reworking how it is built up. The cost is a possible stray leading space, which tokenization should ignore. Empty collections will just add a space. The test should search with a tag prefix and then with a category prefix filtered to __type:IUser, and expect Bob both times.